AlignStateToOptions is still a stub that only reports "not implemented". So a unit keeps state its installed options cannot support, such as an RF frequency mode for a band it lacks, or interferers left on without the AWGN option. Driver state should always match what the hardware can actually do.

Today AlignStateToOptions just calls NotImplemented on the SR5500. It has to clear two cases. The first is an RF frequency mode that needs a range the unit lacks: BothUpperBand without the extended frequency range, or BothMidBand without the mid range. I read the current value of the SR5500_RFFreqMode parameter and, in those two cases only, store BothLowerBand, since the lower band is always present. A changed mode affects dependent ranges, so I then call UpdateFreqModeRangeChanges, but only after I have actually changed something. That method is being made real elsewhere, and its stub goes away.

The second case is a missing AWGN option. Then every channel's interferer mode goes to OFF. I loop over NumChannels and reach each SR5500DriverInterferer's SR5500_IntMode parameter. I use SR5500.StoreParam instead of the property setters, since those would probably range-check and send commands.

Tests should pin these down: upper and mid band fall back to lower only when their range is absent, a fallback triggers the range update, and interferers go to OFF only without AWGN.